In the product search results, ticking a row's checkbox, cancelling the selection, and ticking it again leaves the box out of step with the view model. The box can show a state the view model does not have. The view model should own the checked state. The box should only show what the view model holds, so a cancel unticks it and a later tick takes effect.

Right now Toggle flips IsChecked locally first. Only after that does it pass the new value to CheckboxToggledCommand. The box therefore sets its own state even when IsChecked is bound to a view model. When the view model later resets the selection, as it probably does on cancel, the local write may have replaced the binding or left it stale. The next tap then starts from the wrong value. Getting both sides to agree means the view model has to be the only place the checked state lives.

My fix is this. When a command is bound, Toggle does not touch IsChecked. It asks CanExecute with the proposed value, !IsChecked, and executes with that same value. The new state then comes back through the IsChecked binding. When no command is bound, the box still flips itself, so standalone use keeps working. If CanExecute returns false, nothing changes at all. Before, the box flipped anyway.

The doc comment needs to describe this. The search test should tick the rows through the tap command, cancel and assert that every box is unticked, then tick again and assert that every box is ticked before completing the selection.